A content page in the app has three related failures. When the device has no connection, it shows an alert but stays stuck on "please wait", and the retry button never appears. If inlining images into the page HTML throws, the exception is lost and the page never reaches an error state. Pages that contain identical image tags, or ten or more images, render the wrong images or leave stray marker text behind. Each of these cases should end in either a correct page or the normal error view with its retry option.

Today the no-connection branch only shows an alert through Device.BeginInvokeOnMainThread. IsNetworkOpInProgress is never cleared, so the page keeps its waiting state and the retry button never appears. The page already has a way to show the error grid, and I want to call DisplayErrorUI in this branch before raising the alert. The user then sees the alert, and after dismissing it they land on the error view with retry. There is no new state to design; I am reusing the path that other failures take.

On success the callback sets IsNetworkOpFailed to false and IsNetworkOpSuccessful to true, then starts PopulateDataAsync without awaiting it. Anything that throws inside it is lost. The image inlining code can throw in several ways. Substring fails when the closing text is missing and end is -1, and the fetch or encode of an image can also fail. The callback is already an async lambda, so I will await the call and catch Exception, then route to QuitNetworkOpAndDisplayGeneralErrorMessage, which is the same path the other failures use. A broad catch fits here because the only useful outcome for the user is the error grid with retry.

The inlining loop runs matchCount times. Each pass finds the first remaining "<img", cuts the tag, builds a base64 data tag, and then calls string.Replace on the whole HTML to turn that tag into "Imagetoreplace" + a. Replace swaps every copy of the same text. If two images share the same tag, both collapse into one marker. The next pass then finds fewer tags than matchCount expects, so it can land on -1 and throw, or fall out of step with the fetched list. I will swap only the occurrence at start by using Remove and Insert at that index. That keeps the marker count equal to the number of tags. I am not building a fresh regex per pass, because the loop already knows the exact position of the tag.

The put-back step has its own bug. "Imagetoreplace1" is a prefix of "Imagetoreplace10", so once a page has ten or more images, replacing marker 1 also damages markers 10 through 19. I will end every marker with "_", both where it is inserted and where it is replaced, so no marker is a prefix of another. Both places must change together, or no marker will match at all. I also need to update the loop comment, which cites a line number that is not right.

Tests should cover the following. With no connection, the page shows the error grid and clears the in-progress state. When PopulateDataAsync throws, for example on an image tag without the expected closing text, the page shows the error grid. HTML with two byte-identical image tags ends up with two embedded images. HTML with at least eleven images puts each data tag in its own position and leaves no marker text in the output.